Connecting two ports in the action node graph editor currently means breaking each port down into its node, name and parameter index by hand. The snap-connection helper also gives no quick way to read its target's children or to count connections. Callers want a simpler connect-by-port path and these counts, so graph-editing code stays short and consistent.

Today ConnectOperation, a GraphOperation nested in ActionNodeGraphCtrl, only takes the graph controller, the source node and port name, the destination node and port name, and a parameter index. Every caller holding two IPort objects has to pull those fields out itself. The parameter index is easy to get wrong, since only a ValueInput destination carries paramIndex. I'll add a constructor taking the controller and two ports that chains to the existing one. It passes paramIndex when the destination is a ValueInput and -1 otherwise. Chaining keeps one construction path, so the rule that nodes are looked up by id on every call still holds after undo and redo.

On the snap helper that holds target, connection and connectToRight, I'll expose children from target. connectionCount is 1 only when both connection.targetIndex and connection.sourceIndex are non-negative, and 0 otherwise. childConnectionCount sums the lengths of the children's child arrays and treats a null array as zero. That needs System.Linq. I haven't checked whether target.children itself can be null; if it can, the Sum would throw, so that needs a look. Tests should cover a ValueInput destination versus another port kind, a connection with either index negative, and children whose child arrays are null.